Opening a set list that fails to load leaves the editor holding an empty set list, and the list the user was working on is gone. A failed load should keep the current set list unchanged so no work is lost.

Right now loadSetlistFile in dorrivioWinEditMain assigns a fresh dorrivioSetlist to dorrivioSetlist1 before calling Load. When Load returns false, the method returns false, but the field already points at the new, empty object. The old list is dropped no matter how the load turns out, and the existing comment even admits this. The fix is to load into a local set list first and assign it to dorrivioSetlist1 only after Load succeeds. Setting SetlistFilename stays after the successful load, as before. I prefer this over copying or backing up the old list and restoring it on failure. That approach needs extra state, and it could still leave a half-filled object if Load populates the list partway before it fails.

The same pattern is probably in the other loadSetlistFile, and it should get the same treatment. Callers that react to a false return may need a look to make sure they don't assume the list was cleared. A test should load a valid set list, then try a missing or malformed file. It should assert that the method returns false and that dorrivioSetlist1 and its SetlistFilename still match the first file.